The alarm light protocol still talks to the serial port through the RJCP serial library, while the rest of the protocol code, LongTeng for example, is moving to the standard .NET serial port. The stop-bits enum member for 1.5 stop bits is also being renamed. Until this file follows both changes, the project won't build cleanly. The protocol also never gets its serial channel from the host the way other protocols do. When a write fails, the log line leaves out the exception text, which makes field problems hard to diagnose. The alarm light should keep sending the same command bytes.

Right now, when the alarm light command is written, the code builds an RJCP SerialPortStream. It maps the channel's SPARITY and NSTOPBITS onto RJCP's Parity and StopBits enums, sets the baud rate and data bits, then opens the port, writes the command as a ReadOnlySpan<byte>, and closes it. The file imports RJCP.IO.Ports and an AlarmLight.Config namespace. It refers to StopBitsEnum.One5. The public Channel field is only useful if something assigns it, and nothing in this class does.

The project is dropping RJCP in favour of System.IO.Ports, and the shared StopBitsEnum member One5 is becoming OnePointFive. Both of these break this file. I'll switch to System.IO.Ports.SerialPort and map onto its Parity and StopBits values. Its 1.5 stop-bits value is named OnePointFive, so the renamed enum lines up with it directly. SerialPort has no span overload for Write, so I'll call the byte-array overload with an offset of 0 and the full length of curCommand. The bytes on the wire stay the same. The RJCP using and the config namespace using both go away. I need System.Threading for the cancellation token.

The other protocols receive their channel through Run(Channel, CancellationTokenSource). I'll give this class the same entry point. It stores the channel cast to SerialChannel and then blocks on the token's wait handle until cancellation. This protocol does no polling. It only writes when a command arrives, so there is no loop to run, and waiting on the handle avoids a busy spin. One thing still needs a look: whether the host runs each protocol's Run on its own thread or task. If it doesn't, this blocking call would stall whatever called it. Another point to keep in mind is the `as` cast. If a non-serial channel is passed in, Channel ends up null. The parity switch runs before the try block, so a later write would fail outside the exception handler. That is worth checking.

Separately, the failure log passes ex.Message as a format argument, but the message string has no placeholder for it. So the exception text probably never reaches the log. Adding {0} makes the reason appear.

A test should pin down four things. First, each ParityEnum and StopBitsEnum value maps to the matching System.IO.Ports value, and StopBitsEnum.None still falls back to One. Second, the full curCommand array is written, including byte 6, which is set to 0x03 on that branch. Third, Run assigns Channel and returns only once the token is cancelled. Fourth, a failed Open produces a log entry that contains the exception message.